On the distribution weights screen (pesos porcentuales de distribución por población), the program can close when it shouldn't. Steps: pick a version, type a weight that is not valid for its cell, press Grabar so the grid reloads, then pick another version from the combo and click a cell in the configuration grid. Today that click can crash the application. After switching versions, clicking a cell should simply put focus on it, with the program still running. Users move between monthly versions all the time, so losing the session this way is serious.

The form shows two grids. One is the editable table behind `DataGridView_Porcentajes_tabla`, where `PORCENTAJE_AJUSTADO` is typed. The other is the configuration grid `GridControlConfiguracionPorcentajesPesosRepsPoblSegmentos`, reloaded from `T_PORCENTAJESDISTRIBUCION_REPSXPOBLACION` for whichever version `cmbVersionPesosPorcentualesRedistribucion` has selected. Here is the path that fails. A value the cell cannot hold ("abc") is still pending when `btnGrabapesosporcentualesLineasApoyo` is pressed, and the grid reloads. Then the version changes and its data is swapped in. My guess is that the form keeps some state from the earlier load, such as a current cell, edit control or row reference tied to the old data source. The next mouse down on a cell then hits an index or object that no longer exists and throws out of the event loop. I still need to trace the handlers in the form to confirm which one it is.

The fix belongs in the form's reload path. When the grid is repopulated after Grabar or after a version change, any pending edit should be cancelled or ended and the stale current-cell or row state cleared before the new data is bound. That is better than wrapping the mouse handlers in try/catch. Swallowing the exception would leave the grid in a state where the click does nothing, but the user expects the cell to take focus. The rejected value in the edited cell also has to be handled cleanly, not left pending to blow up later.

The edge cases are worth covering. The first click, made before saving, makes a cell current in the old data, so the stale state exists to begin with. The invalid text is what forces the reload path away from a normal commit. The second version has the same row shape, so cell (row 1, column 2/3) exists in both and the test really checks focus, not bounds.

The test inserts two rows for each of two months, in a year unique to the run. It selects Enero, types 40, clicks row 1 column 2 of the config grid, types "abc" and saves. Then it selects Febrero and clicks row 1 column 3. The click is simulated by invoking OnMouseDown/OnMouseUp via reflection at the cell's display rectangle, so the grid's real mouse handling runs. The test asserts that `CurrentCellAddress` is (3, 1). That pins down both that nothing threw and that the click landed.